On the XML path, serializing a null object throws a NullReferenceException instead of the serializer's usual SerializeException. Null should fail the same way it does on the binary and tree paths. Separately, XML deserialization passes the wrong serializer to AfterAutoDeserialize. The hook should receive the caller's serializer, as the binary and tree paths already do.

The XML serialize routine looks up SerializationInfo by obj.GetType(), so a subclass's own serializers and attributes apply even when the field is declared as its base class. That call dereferences obj before the try block, so a null throws NullReferenceException instead of reaching the normal failure handling. I keep the runtime-type lookup and fall back to the declared type only when obj is null. That way the existing path gets to report the failure, and a test that serializes a null against typeof(Part[]) should expect SerializeException.

In xmlDeserialize, after xmlFill, the IAutoDeserializable hook is called with this rather than the outer serializer s. A comment there admits this differs from the binary and tree paths. I pass s so a custom serializer's hook sees the serializer that actually drives the read, and I drop the comment. It is probably worth a test with a non-default serializer to pin that down.